This source file still imports several namespaces it no longer needs: the file-delete models, the framework database layer, the ADODB utilities and the node statistics models. Now that related code is being reorganised, these stale imports should go so the file builds cleanly and shows only what it really depends on.

The file's using block still pulls in Melroro.BusinessCommon.Models.Files.Delete, Melroro.Framework.Core.DataBase, Melroro.Common.Util.ADODB and Melroro.BusinessCommon.Models.Nodes.Statistics. It already imports Melroro.BusinessCommon.Global, Models.Files.RoundPwd, Services and Services.Impl. The surrounding work adds a Constant class to the Global namespace, so anything the file reaches through Global stays available. I expect nothing in the file still resolves through the four namespaces above. If any of them is being reshaped or emptied in this rework, leaving the import could stop the build. I could leave them as harmless noise, but dead imports hide the file's real dependencies and can make type names ambiguous.

Before I remove each one, I still need to search the file's body for any type that only those namespaces provide. That includes database helpers, recordset types and delete or statistics model classes. Otherwise the removal turns into a compile error. I will make no change to behaviour. The check is that the project compiles and the existing tests still pass unchanged.